Several spots in LorbeDex carry casts and conversions that do nothing: a number converted to the type it already has, a dictionary value or key cast to its own type, an object cast to a base type the call already accepts. They clutter the code, hide the real types, and trigger redundant-cast warnings. Remove them without changing behaviour.

In this Structure file, the administrator branch passes Convert.ToInt64(_roomId) to getServices.getObjectID, and the group lookup casts ModuleGroupDictionary[myAlias.id] to int and pair.Key to string. The loop already iterates KeyValuePair<string, int> over that dictionary, so the value is an int and the key a string. Both casts are no-ops. I expect _roomId is already a long, which would make the conversion an identity call, but I still need to check its declaration before dropping it. If it were some other type, the call would stop compiling or pick another overload. Keeping the key as a string also keeps the != comparison with myAlias.id as string equality, not reference comparison.

The same cleanup applies elsewhere. In the admin login, config_id is a long assigned to SelectedInstance. RemoveElement receives module without an AElement cast. CreateGraphics is called on _activeDiagram directly. _currentClientRoom goes into _diagramsList without an upcast. The right-edge X coordinate in the connection points drops its int cast while the Y expression keeps its cast. There is no behaviour to test beyond the build succeeding, having fewer warnings, and the existing module-removal and group-update paths still working.